When `to_sql` turns a row into an insert/replace statement, it lists every column allowed by the column list, even ones the row does not contain. Those columns are written as explicit nulls. This overwrites or nulls columns the row never set, and it can break inserts that rely on column defaults. Each statement should name only the columns actually present in that row.

Right now `to_sql` takes each row dictionary and gets its columns from `ColumnList(dic.Keys.Cast<string>(), as_columns, as_exclude)`. When a caller passes an explicit `as_columns`, that list can name columns the row doesn't have. The value side then writes `sql_value(null)` for those missing keys. So a replace wipes existing values, and an insert puts null where the table default should apply. With a list of rows that have different shapes, every row gets the same padded header.

I'll filter the result of `ColumnList` with `dic.Contains(col)`. That way the header from `StatementHead` and the values are built from the same trimmed list, and the values can read `dic[col]` directly. Keys that really are present with a null value still come out as null, and that is intended. The doc comment should say that only the row's own columns are written. One edge case is a row where every listed column is missing, which would give an empty column list; that needs a check. A test should feed a row missing one of the `as_columns` entries and assert that the column is absent from both the header and the values.